After a dialog opened from the main window's menu (for example About) closes, keyboard focus does not return to the main window control that held it before, such as the tree view. Users must click back into the window before the keyboard works there again. Focus should come back on its own.

When a menu command like AboutCommand opens a dialog and the dialog closes, Windows Forms is probably not told who the owner is, or the dialog is shown in a way that leaves the main form inactive. So the control that had focus, here the TreeView inside MainFormView, does not get it back. The likely fix belongs where the dialog is shown, not in this test file. I can pass the main form as owner so closing reactivates it, or remember the active control and refocus it once the dialog returns. Passing the owner is the lighter option and matches how WinForms restores focus, so I lean that way, but the code that shows the dialog still needs a look.

The test should pin the user-visible outcome. It focuses the tree, answers the dialog by closing it, runs AboutCommand, and pumps messages with Application.DoEvents so the activation change is processed. Then it asserts both that no failures were reported and that tree.Focused is true.